The status-update interval and the reconnection frequency can't be set to values above 32767 ms. For example, 40000 ms overflows when settings are loaded or changed, even though the command handlers are meant to accept values up to 100000. Both intervals should handle the full intended range, and the OPC status tag should report them correctly.

Today the settings class holds intStatusUpdate_ms and intReconnectionFrequency as short and parses them with Convert.ToInt16. Any value past 32767 throws an OverflowException. The command handlers check the new value against an upper bound of 100000, but they run Convert.ToInt16 first, so that bound can never be reached. Widening both fields to int and parsing them with Convert.ToInt32 fixes the cause. The two gateway counts stay Int16, since their range is fine. Clamping the values to fit Int16 would only hide the problem.

In this file, the System_status_update_ms tag reads the setting into a local Int16. After the field becomes int, that local no longer compiles without a cast, and a cast would truncate. So it becomes Int32 in both the CreateTag and UpdateTag branches. Changing the variant type the OPC client sees is acceptable here. The S4S_OPC_Library using looks unused, so I'll drop it. A test should load 40000 and 100000, and confirm the tag reports the value unchanged.